When the letter bag runs out and the board has fewer letters than nodes, saving the game in progress fails and the board does not come back correctly after a restart. A board with empty nodes should save and restore exactly as it was.

The save routine copies 49 entries from temp into onBoardLetters, indexing temp[i] without checking its length. It then switches on each letter's name to produce onBoardLetterChars. After the bag is exhausted, the board holds fewer letter objects than nodes, so temp is shorter than 49. The copy runs past its end, and the name switch would dereference a missing letter. The loader has the matching gap: it instantiates LetterPrefab for every char, with nothing that marks a slot as empty.

I'll fill the missing slots with null and record them as '\0' in onBoardLetterChars. The loader then skips those entries. That keeps the array lengths and position arrays aligned by index and needs no format change, which a compacted list would. I still need to check what LetterPrefab would do with '\0', because it is probably never called with it now. A test should clear the bag, play a word so 47 tiles remain, restart, and assert the tile list matches.